The CallbackCount getters in the Steamworks callback classes cast the result of IL2CPP.il2cpp_object_unbox to IntPtr before reading it as an int. That cast looks redundant and clutters every unboxing read. I want these reads simplified without any change in behaviour.

Each CallbackCount getter invokes the native method, checks the exception slot with RaiseExceptionIfNecessary, and only then reads the result through a double cast: first to IntPtr, then to int*. il2cpp_object_unbox probably already returns IntPtr, which would make the inner cast a no-op. The explicit conversion from IntPtr to int* works directly, so dropping the cast should leave the emitted read unchanged. I'll confirm that return type in the IL2CPP binding first, because if it returned some other type, removing the cast could change what compiles. I'll drop only the redundant cast and keep each site's current form. I won't rewrite these reads to use ToPointer(), even though some sibling code uses it, because that would add churn for no gain.

The ordering stays as it is: the exception check still runs before the unbox, so the existing comments remain accurate. The same redundant cast appears across many generated getters in other files. That includes reads of bool, long and enum values, and (void*)(IntPtr) casts on Il2CppObjectBaseToPtr in static field setters, so those should be cleaned up together for consistency. The project should still compile with no new warnings. A test could pin down that CallbackCount returns the same value as before.